When setup stops the service, it logs "stopped" and moves on right after asking the service to stop. The service may still be shutting down and holding its files. Setup should continue only once the service has really stopped. It should also stop leaving the registry key open when it reads the service's executable path.

Right now the stop path calls service.Stop() and then logs that _serviceName has stopped. Stop() only sends the control request and returns, so the service can still be in StopPending. Whatever follows may then find the executable and its folder still in use. That includes GetExePath being used for File.Exists and Path.GetDirectoryName checks. The fix is to call WaitForStatus(ServiceControllerStatus.Stopped) before the log line, so the message is true. It matches the Stop-then-wait change in the other installer step. I'm using the overload without a timeout, so a service that never stops will block setup. I still need to decide whether that's acceptable or whether a TimeSpan is needed.

GetExePath opens the service's registry key and never disposes it. I'm wrapping it in a using block. The return stays inside the block, and the quote trimming is unchanged. A null key or a missing ImagePath still throws, the same as before. Tests should cover two things: the "stopped" message appears only after the status is Stopped, and a quoted ImagePath still comes back unquoted.